When the printer rejects the payment command while closing an invoice, CierreFacturaFinal still returns 1. Callers then treat the invoice as closed and carry on. It should report failure with 0 when the printer refuses the payment, so a failed close is not recorded as a success.

Right now CierreFacturaFinal sends "3", then sends the payment "f01000000000000" through Mi_Enlace.SendCmd and stores the result in port_status. It never checks that value. The next line overwrites port_status with the result of the status upload to nombre.txt, and the method goes on to read the invoice and serial from line 1, always returning 1. A rejected payment means the document did not close, yet the invoice number read afterwards makes the caller believe it did. The other printer drivers are getting the same treatment: they return 0 when their closing command fails. So I return 0 right after the payment SendCmd when port_status is false, before the upload can overwrite it, and I update the summary comment to say so.

I return early instead of going on to the upload, because a status read after a failed close would only report the previous invoice. What happens when the upload itself fails stays as it is now. A test should make the payment command fail and expect 0, with fact_num and serial left untouched. A successful close should still return 1.